The printing test setup inserts its own 項目名 row for 給付額区分 "0" (対象外, item-type code '06'). That row is probably now provided by the shared schema or seed data, so the test's own insert collides with it or duplicates it and breaks setup. The test should rely on the standard master data and keep setting up only the household it needs.

The setup of PrintingTests writes an INI file and calls mdlメイン.起動準備. It clears the report output folder. It then inserts a 項目名 row ('06','0','0',N'対象外','0', followed by NULLs) for the "対象外" benefit category, renames the 01/1 entry to 給付市, and creates household 501. Other files may change with this. I infer that the '06'/'0' row now comes from the common seed data used to build the test database. If so, a second insert of the same key would likely fail on a primary key, or it would leave duplicate lookup rows that upset the printed category names. I still need to check the seed scripts to be sure. Dropping the insert fixes this more cleanly than guarding it with an existence check, because the master table should have one source of truth.

I keep the comment about household 501, but I trim it so it no longer claims the test sets up category 0. The UPDATE of 翻訳１ stays as it is. The test should still show that reports print for 1001 and 1002, whose 定額給付額区分 values are '1' and '2'. It should also show that any case using category 0 resolves to the seeded 対象外 label.